The permissions-modification form still reaches its shared helpers through the old data access layer. It uses them for the toolbar icons, filling the domain/computer tree, the keyboard guard on tree nodes, and rewriting ConnectionDetails.xml. Those helpers are being consolidated under the NTFS security reports code, and the sibling permission forms are moving with them. This form should call the same helpers from their new home and behave exactly as it does now. Otherwise it keeps depending on a layer that is being retired, and the forms drift apart.

Today this form calls into DataAccessLayer.DatabaseHelper for several things. SetToolBarButtonsImage applies the IconImageList to ToolsTreeStrip on load. FillTreeWithDomainsEXWithSeperator fills SharesTreeView in three places: the initial domain reload, OnRefreshClick, and the add-domains path. The first two use the "computers" image key and the last uses "unchecked". FillTreeWithComputers fills a domain node when its first child carries the "torch" image. IgnoreKeyboardInputForNodeSelection decides whether a keypress may toggle a node's check state. Separately, it calls DataAccessLayer.ReportDataContext.WriteExistingConnection in two places to rewrite ConnectionDetails.xml under the Settings folder.

The need is the relocation itself. The reports code is taking ownership of these helpers. The tree, toolbar and keyboard helpers go into a helpers module under NtfsSecurityReports, and WriteExistingConnection goes into its startup module. frmPermissionsModifier, frmManagerPowerSearchWizard and frmRevokeCAP are being pointed there as well. If this form stays on the old names, it either breaks when the old members go away or it leaves a second copy of the logic that can drift.

I could keep forwarding shims in DataAccessLayer so nothing here has to move. That would only prolong the split ownership I am trying to end, so I won't. I could also add an Imports for the new namespace and drop the qualifier, the way the power-search wizard does. This file already spells out the full owner at every call site, though, and so does frmPermissionsModifier. I'll keep that style and only swap the qualifier, which also keeps each call's owner obvious to a reader.

Nothing about arguments or control flow should change. Every call keeps the same parameter list, so the image keys, the boolean flags and the empty search string pass through unchanged. Several behaviours depend on the helpers matching the old ones exactly. If the domain fill adds nothing, SharesTreeView.TopNode is Nothing, and the Expand call throws into the Catch, where the error is only logged. The keyboard helper's True result still means "ignore this key", and only a False result clears KeyCode and runs the toggle dance. In the connection-binding path, WriteExistingConnection still runs only when SaveInConnectionTable returns True. In the file-server path it still runs right after CheckandCreateDatabaseSettings, before FillFileServerNodes. I need to confirm the relocated WriteExistingConnection reads and writes the file the same way, because both sites pass the same combined path.

Beyond this form, I'll search the project for any remaining references to DataAccessLayer.DatabaseHelper and ReportDataContext.WriteExistingConnection. Some former DatabaseHelper members went elsewhere: the wizard now calls GetComputerNameFromUncPath and GetComputerDomainName on mGlob. So I can't assume everything moved to one place. Each member needs checking individually. This file only uses members that appear to have landed in ReportHelpers and StartupModule, which I'll confirm by building. I'll also check whether the old members are being deleted or left in place for now.

For verification, the project must build with no remaining references to the old members from this form. Opening the form should still load the toolbar icons and populate the domain tree with "computers" images. Refresh and add-domains should repopulate it, the latter with "unchecked" images. Expanding a domain whose first child is the torch placeholder should load its computers and briefly show the "Searching servers in" status text. Keyboard toggling of node checks should be unchanged. A successful server binding should still rewrite ConnectionDetails.xml, and a failed save should still leave it alone.